The area-download page is hard to follow. The tap handler on the "X" icon that deletes a downloaded or in-progress area is named `gestureDone`, which says nothing about deleting. The refresh icon that resumes a download is just `loadingOther`. The delete helper takes a parameter called `name`, but it is really the area's id. Ids that are already strings get `.ToString()` called on them again, and there is a leftover empty array inside a catch block that nothing uses. Please clean this up so the names say what the code does, without changing any behaviour.

Right now the page builds one row per non-deleted `AreaDownloadFile`. A finished area gets an X icon, `loadingX`, with a `TapGestureRecognizer` named `gestureDone`. An unfinished one gets the X plus a refresh icon, `loadingOther`, and a second recognizer, `gestureResume`, which calls `DownloadArea()`. The method that starts a new download also builds a `gestureDone` for its X. Every one of these `gestureDone` handlers deletes the area, either by calling `DeleteFromMemory` or, in the new-download path, by calling `WorldEngine.Instance.DeleteArea` after a delay. So the name suggests "download finished" when it really means "delete". A reader or reviewer could easily think it closes the row or marks the download complete.

The same problem shows up in `DeleteFromMemory(string name)`. It passes `name` to `WorldEngine.Instance.DeleteArea` and compares it with `x.id.ToString()` to find the table row. The value is an id, not a display name, and every caller passes `file.id.ToString()`. On top of that, each caller already stores `var id = file.id.ToString()` and then writes `id.ToString()` at the call site, which is a second conversion of a string. The `DeleteArea(id.ToString())` call inside the new-download handler is the same. In the catch block near the top of the render method there is a local `string[] shortNames = new string[] { }`, which is declared and then dropped. I'll delete it and leave the catch block empty.

My plan is a pure rename and tidy-up. `gestureDone` becomes `gestureDelete` in all three places. `loadingOther` becomes `loadingResume`, which matches its `fa-refresh` icon and the `gestureResume` handler already attached to it. The parameter `name` becomes `id`. The redundant `.ToString()` calls on string ids go away. In `DeleteFromMemory` I'll also fold `var wantToDelete = false;` and the assignment after it into one declaration with the awaited `DisplayAlert` result, because the `false` default is never read.

I considered going further. The two delete handlers in the render loop are nearly the same and could share one helper, and the new-download path repeats the delete logic on its own instead of calling `DeleteFromMemory`. But they differ in when `DBManager.SaveTable` and `WorldEngine.Instance.DeleteCache()` run. The finished-area handler saves before it prompts. The unfinished one saves after a successful delete, and whatever else it does after that needs a look before anything is merged. Combining them would change behaviour, and this task is only about readability. I'll leave the structure as it is.

On edge cases, every renamed local is declared inside its own `if`/`else` branch or method scope, so `gestureDelete` in both branches cannot clash, just as `gestureDone` did not. The closures still capture the same `id` and `loading` variables. Calling `ToString()` on a string returns the same value, so dropping it changes nothing. The lookup `ISquidTable<AreaDownloadFile>.All.Where(x => x.id.ToString() == id).First()` gets the same string as before. `DeleteFromMemory` is private and called only from this page, so renaming its parameter does not affect any callers, though I should double-check that nothing passes it by parameter name.

There is no new behaviour to pin down, so the test should be a regression check that everything works as before. Tapping X on a finished area asks for confirmation, marks it `isDeleted`, removes the row and clears the cache. Tapping X on an unfinished area does the same, minus the cache call unless that path already makes it. Tapping refresh still resumes the download. Tapping X on a newly started download deletes it after the delay.